Repeat play never moves past a run's result screen: the dungeon result window opens, but nothing tells the repeat that the run has ended. As a result, the repeat count never goes down and the next run never gets scheduled. When the result window is shown, the repeat should count the run and either go on to the next one or stop after the last one.

Today DungeonResultGUI.OpenWindow fills its labels from LordUserManager's dungeonServerReward and returns base.OpenWindow() directly. It works out gold and lord exp with a private static RewardCount helper that adds up matching entries of rewardList. RepeatPlayManager now has an OnShowResult hook that decrements repeatCount and either ends the repeat or lets the repeat window count down to the next run. It returns early when no repeat is running, so normal play is unaffected. The result window is the natural place to call it. I capture the result of base.OpenWindow() and only notify when the window actually opened, so a refused open does not use up a repeat.

The sweep reward window needs the same per-type sum, so I move the helper onto DungeonServerReward as GetRewardCount and delete the private copy here. I keep it on the reward object rather than duplicating the loop in each window. The displayed numbers should stay exactly as they are. A test should check three things: one result shown during a repeat lowers repeatCount by exactly one; the last run stops the repeat; and outside a repeat, opening the result window changes nothing in RepeatPlayManager.